Deleting a news item that has a title image drives its class's plain-article count down as well as its image-news count. Counts drift, and class listings page from a short total so items drop out. After delete, per-class counts should match the real contents, and the admin class list should page over every item in the class.

When an item with ImgNews set is deleted, the code runs one UPDATE on Aclass for every class in strClassID. It lowers both articleNum and imgnewsNum there. Per class, the two columns appear to be kept apart: imgnewsNum for image news and articleNum for the rest. The public list page reads a class total as articlenum alone, so it has the same gap under that split. So lowering articleNum for an image item takes one away from the plain count, where that item was probably never counted. The fix is to lower only imgnewsNum on Aclass. The update on const stays as it is, since there articleNum is a site-wide total of all items.

The admin paging count for a single class has the same gap. It selects only articleNum, so image news are left out of the total and the last page can lose items. I will make it select the sum, and the list page will add imgnewsnum too. The site-wide path still reads articleNum from const, which is already the full total. A test should add an image news item to class 2, delete it, and check that Aclass articleNum is back to its value before the add. It should also check that the public list for class 2 still shows an existing entry after the delete.